The test scenes build ships whose hull is only a bare renderer. The ship prefab has no monster-look swap and no attacker or defender side shadows. Battle code that looks for these parts on a ship probably finds nothing, so tests cannot drive a real battle entry through the map scene. Ship prefabs should carry these parts the way game ships do, so battle tests can run end to end.

Right now `Ship` adds a "Hull" child with a plain `MeshRenderer` and no material. It then adds a `CombatComponent` with its hurt point, and `ArmShip` finishes the rest by prefab name. The battle tests are moving from hand-built camera rigs and reflection calls to a real flow: consts are set, the `Game_Map` level is loaded, an ocean point is updated, and a pinch enters battle 7. On that path the battle code probably reaches for `MonsterChangeMat` and `MonsterChangeShadow` on each ship, which are missing today. So I give the hull a "ship" Diffuse material. I add `MonsterChangeMat` pointing at the hull with a separate "monster" material, so a swap is visible and not a no-op. I add `MonsterChangeShadow` with "AtkShadow" and "DefShadow" children, both inactive at first, so the code has to turn on the right one for the ship's side.

I put these parts in the shared `Ship` builder, not per test. That way every ship prefab gets them. The camera rig's low camera point also needs a disabled `Camera`, as the high one already has, because the real fly-in probably reads it. A test should check that a pinch in sends "EnterBattle 7" and that the pinch out leaves the battle. It would also be worth checking that the right shadow becomes active.